The instrument wrapper methods pass the SDK's return code into the error-to-message conversion with an explicit integer cast at every call site. In the method that collects metrics, a tolerated status is reset to a bare literal zero. This makes the code noisy and hides intent: a reader cannot tell whether the cast changes anything, and the zero says nothing about which status it means. The status handling should read directly in terms of the SDK's own status values, with the normal status named, and behaviour must stay exactly as it is now.

Every wrapper method here follows the same pattern. It resolves an instrument number. If that works, it calls an `ApiMethod.CMMISDK_*` function and stores the result in `apiRet`. It then builds its result with `ColorManagementMISDK.ReturnMessageFromErrorCode((int)apiRet, instNo)`. The cast appears at each of these call sites. In the metrics-collecting method, when `apiRet` equals `ErrorDefine.CMMISDK_PARAM` or `ErrorDefine.IsNormalCode(apiRet)` holds, the code sets `apiRet = 0`. The comment there explains the intent: a parameter error on an individual metric is tolerated, and the caller just sees whatever went into the dictionary.

The casts tell a reader nothing useful. `apiRet` is compared directly against `ErrorDefine` members and passed straight to `IsNormalCode`. It is also assigned straight from the `ApiMethod` calls. So it is probably already the integer status type the SDK uses, which would make `(int)apiRet` an identity conversion. It still suggests that some narrowing or enum-to-int translation is happening, and that is misleading. The literal zero has a different problem. It hard-codes the numeric value of "normal" in one place, while everything around it speaks in named `ErrorDefine` codes.

My plan is to drop the cast at each `ReturnMessageFromErrorCode` call and assign `ErrorDefine.CMMISDK_NORMAL` in place of `0`. One alternative would be to add a typed overload of the conversion method, or to wrap the status in an enum. That would touch other files and widen the change for no behavioural gain. Another would be to keep the casts and only name the zero. That leaves the misleading noise in fourteen places. Using the constant that already lives alongside `CMMISDK_PARAM` keeps the vocabulary consistent with the condition right above it.

The main thing to check is that nothing changes at runtime. Removing the cast is only neutral if `apiRet` already matches the parameter type of `ReturnMessageFromErrorCode`. If `apiRet` were some other integral type and an overload existed, removing the cast could pick a different overload. I need to confirm the declared type of `apiRet` in each method and the signatures available on `ColorManagementMISDK`. For the constant, I need to confirm that `ErrorDefine.CMMISDK_NORMAL` really is the value zero. The message mapping, and possibly `IsNormalCode`, probably treat zero as success. If the constant has a different value, the tolerated-error path would start reporting a different message. The path where the instrument lookup fails, and `instNo` is null, is untouched. Whatever `apiRet` holds there still flows into the same call.

Nothing outside this file should need editing, provided the type check above holds. Every method that ends with the cast gets the same treatment, so the pattern stays uniform. That includes the lamp-intensity check, operation mode, key press, and the annual calibration date and interval getters and setters. The exception handlers and the early-return paths stay as they are.

For tests, the valuable thing to pin down is the metrics method's tolerance rule. Given a per-metric result of `CMMISDK_PARAM` or any normal code, the returned message should be the same one produced for the normal status. Given any other error code, that code should pass through unchanged. A second check should call one of the simple setters with a stubbed non-zero error and confirm the message matches what `ReturnMessageFromErrorCode` gives for that code. That proves dropping the cast altered nothing. Both checks also need the null-instrument case, so the message still carries a null instrument number.